Logging on and off against the contact and SMS services can hang or misreport. If a service channel is not open when logging off, the caller is never told the result. If a call breaks off with a dropped connection or a timeout rather than a service fault, that side never reports, so log-on or log-off never completes. An error message from an earlier failed log-on can leak into a later attempt. When both services answer at nearly the same moment, the result may be reported twice or not at all. Each log-on or log-off should report exactly once, with a correct outcome.

The class drives two services in parallel: the contact service and the SMS service. LogOn resets the two responded flags and stores the callback. Each service's answer sets its flag through LogOnContactServiceCallback or LogOnSmsServiceCallback. LogOnHandler fires the stored callback only once both flags are true, then clears it. LogOff follows the same pattern through LogOffHandler. The End methods passed as AsyncCallbacks complete the outgoing calls. Right now they only turn a typed fault with a detail message, or a plain FaultException, into a failure report.

There are several ways this breaks. In LogOff, a channel that is not Opened is cleared locally, but nothing marks its side as answered. LogOffHandler then never sees both flags set and the caller waits forever. I want that side to count as a successful log-off, so after clearing the service I report true through the matching log-off callback.

Second, a dropped connection or an aborted channel surfaces from the End call as a CommunicationException that is not a fault. A slow service surfaces as a TimeoutException. Neither is caught today. The exception escapes a thread-pool callback, and that side's flag is never set, so the operation never completes. I considered catching Exception, but that would also swallow programming errors. Instead I replace the plain FaultException catch with CommunicationException, which still covers FaultException because it derives from it. I add a separate TimeoutException catch, since that type is not a CommunicationException. The typed FaultException catch stays first, so its detail message is still recorded. I make the same change in all four End methods, and I extend the doc comment to say so.

Third, LogOn never clears _contactServiceFailureMessage or _smsServiceFailureMessage. A message from an earlier failed attempt can therefore survive into a later attempt that fails without a detail message, or one that succeeds. That depends on how the handler reads the messages, which I still need to check. I reset both to null next to the flags.

Fourth, the two answers arrive on separate threads. Both can pass the both-responded check in LogOnHandler or LogOffHandler before either clears the callback and resets the flags. The callback then runs twice. Alternatively, one thread's flag write can interleave with the other's reset. Serialising the handlers removes this. MethodImplOptions.Synchronized is the smallest way to do that. It locks on the instance, which is acceptable here as long as nothing else locks on this object. A private lock object or Interlocked flags would work too, but they need more restructuring for no real gain. I note in the comment that answers are handled one at a time. The flag writes in the per-service callbacks still happen outside the lock. The handler is what reads them, so I should confirm that each callback always goes through its handler. I also need to check whether LogOff resets the responded flags before it reports, now that it can report synchronously.

Tests should cover several cases. LogOff with an unopened channel on one or both sides should invoke the callback once with true. An End call throwing a CommunicationException, and one throwing a TimeoutException, should each produce a single false report for log-on and for log-off. A failed log-on with a detail message followed by a fresh log-on should not carry the old message forward. Firing both service answers concurrently should invoke the callback exactly once.